For haunches whose category is angle-and-straight, the height of the angled portion reaches the interface with the haunch angle value instead of the actual height. The angled part then comes out with the wrong height. The interface should receive the element's real angled-portion height.

Right now `heightWithAngle` is filled by converting `Element.HaunchAngle` through `UnitsBridge.AsInterfaceLength` when the category includes `AngleAndStraight`. That is a copy-paste slip from the line above, which sets `angle` for the `AngleOnly` case. The element's angle value ends up as a length, and the height the user entered is never used. The fix is to read `Element.HeightWithAngle` in that branch. Everything else stays the same: the category check, the unit conversion, and the 0 fallback.

I'm leaving `angle` alone. Passing the angle through `AsInterfaceLength` also looks odd, but I'm not sure whether it's intended, and I'd want to check the unit handling before touching it. A test should build an angle-and-straight haunch whose height and angle differ, and assert that `heightWithAngle` equals the converted height, not the angle. It should also confirm that other categories still give 0.